Code under the Planet namespaces uses the bare name `Application` for Unity's engine class. That name is about to become ambiguous, or to resolve to a project type instead of Unity's. Every such call site needs to keep working exactly as it does now and reach Unity's class without ambiguity.

In the main menu controller, `Application.targetFrameRate = 30` caps the menu at 30 fps, and `Application.OpenURL` opens the videos page. Both rely on `using UnityEngine` to resolve `Application`. C# resolves names through the enclosing namespaces before it checks using directives. So an `Application` type or namespace anywhere under `Planet` would probably shadow Unity's class. The compiler would then either fail or bind to the wrong member. The same bare usage appears in the game controller's 60 fps target, the account and report-problem windows, the rewards service, the protobuf action factory, configuration, options, and the store controller and service.

I'll write `UnityEngine.Application` at every call site. I prefer this to a per-file `using Application = UnityEngine.Application` alias, because the alias would still hide the collision from anyone reading the code. `RuntimePlatform` and `SystemLanguage` can stay unqualified; that looks safe because they come from UnityEngine too and the clash only concerns the name `Application`. It is still worth a project-wide search for any remaining bare `Application.` uses. Nothing should change in behaviour. A check should pin down that everything compiles, the menu still sets 30 fps and gameplay 60, and each URL opens unchanged.